The Notepad logger decides whether its cached edit-control handle has gone stale by looking at what the message that appends text returns. That message returns no meaningful value, so healthy windows look stale. The result is needless re-lookups or dropped lines. A handle should count as stale only when its window no longer exists, for example after Notepad is closed.

Right now the logger sends EM_REPLACESEL to the cached edit handle and treats any result other than 1 as a stale handle. EM_REPLACESEL does not report success, so the return value says nothing about whether the handle is still valid, and it is probably 0 in the normal case. That means a live Notepad window likely sets off the stale path: the cache entry is removed, the window is looked up again, and the retry probably runs into the same check, so lines may be dropped or looked up over and over. I want to keep the send but stop reading its result. After the send, I will ask Windows directly with an IsWindow P/Invoke, marshalled as a Win32 BOOL, whether the handle still names a window. The existing comment needs rewording to match.

This check only spots handles whose window is gone. A handle that Windows has reused for some other window would still pass, and that case stays as it is. The retry path that follows probably uses the same test and still needs a look so that it matches. A test should show two things. With a live window, repeated logging keeps the cached handle and does no second lookup. After the window closes, exactly one re-lookup happens, and the line is dropped if no window is found.